The enemy tank's right-side sensor loses track of what is blocking it. It records at most two blockers. Any exit of a listed tag empties the list from the front, whichever object actually left, and that includes walls and the player, which were never recorded on entry. The list can therefore go empty while something still sits to the right, and the tank then treats that side as clear. The list should hold exactly the recorded blockers still inside the sensor, with no cap, and the other directional sensors should behave the same way.

Right now `OnTriggerEnter2D` in `IdentifyRight` adds `other.gameObject` to the matching tank script's `listRight` only while `Count < 2`. `OnTriggerExit2D` calls `RemoveAt(0)` behind a `Count > 0` guard. The two handlers also filter on different tags. The entry list is shorter, and brick walls, stone walls and the player are not recorded. Their exits still go through the removal path, though. The list ends up counting "tagged entries minus tagged exits, clamped to the range zero to two". It does not reflect which objects are actually present.

The root cause is that the list tracks a count instead of object identity. Three things go wrong. A third blocker is never stored. An exit removes whatever sits at index 0, not the object that left. Exits from untracked tags shrink the list. Any of these can empty `listRight` while a blocker is still overlapping, so the tank probably turns into or grinds against it. The same pattern, with the same two-item cap, appears in `IdentifyLeft` for `listLeft`, in `IdentifyBot` for `listDown`, and in the base `IdentifyConstruction` for `listUp`.

The fix is to key both handlers on the object itself. On entry I add `other.gameObject` only if the list does not already contain it, which removes the cap and keeps duplicates out. On exit I call `Remove(other.gameObject)` instead of `RemoveAt(0)`. `Remove` returns false and does nothing when the object is absent, so an exit from a wall or the player that was never recorded no longer affects the list. I also considered aligning the two tag lists so every exit has a matching entry. That would still leave the wrong object removed whenever two blockers overlap, so identity-based removal is the real fix. A `HashSet` would express "present or not" more directly, but the other scripts use these fields as `List<GameObject>` and probably index or count them. Keeping the type avoids touching every reader. With at most a handful of blockers, the linear `Contains` costs nothing that matters.

Since `Remove` does not throw on an empty list, the `Count > 0` guard is no longer needed. It is harmless, though, so I leave it in place and drop only the comment that justified it as protection against `ArgumentOutOfRangeException`. The summary comments on both handlers need updating. The entry comment should say that untracked tags find nothing to remove on exit. The exit comment should say the list holds the recorded blockers still inside. The case bodies for ids 1 to 16 change identically, and ids outside that range still record nothing.

One edge case is the up sensor. There, recording only happens while the tank's `collision` flag is false, so an object entering while the flag is set is never added. With identity-based removal, its later exit simply removes nothing, which is correct. The up sensor's exit handler is not part of this file and still needs a look, so that it removes by object too. Another edge case is an object destroyed while inside a sensor. Unity probably will not deliver a normal exit for it, so a stale entry could linger. That was already possible before, and whether the control script copes with it still needs checking.

A test should put three tagged blockers into one right sensor and check that all three are listed. It should then remove the middle one and check that exactly the other two remain. It should also re-enter one object and confirm it is not listed twice. Finally, it should send an exit from a brick wall or the player and confirm the list is unchanged. The same cases should run against the left, bottom and up sensors.